When a form field is left empty and its column has a DefValue in Def_Tables, saving or inserting through the form helpers does not store that DefValue. An empty "kid" box should store 7, for example. Each database back end should store the configured default consistently on both update and insert.

In the MySQL helper, when a field comes back empty and its column has a DefValue, one branch writes DefValue straight into the SQL. That branch is probably the one for datetime, where the value is an expression like now(). The other branch falls through and writes objTemp quoted as '{1}'. That is the submitted value, not the configured default, so the DefValue is ignored. The SQL Server, OleDb and SQLite helpers have the same flaw: they bind sValue or val, or inline tmp, instead of the DefValue.

I'll pass TblCol.Rows[i]["DefValue"] through AddParam, both in the update and the insert paths. I won't inline it the way the datetime branch does, because for ordinary columns DefValue is a plain value, not SQL, and binding it needs no quoting. An empty-string DefValue (des) must still store ''. A column with no DefValue must still keep its table default. Tests should check that an empty kid stores 7 on both Save and Insert, and that the SQLite defaults (odx, lgtimes) come out as 0.